The payments grid in ucPagos shows the wrong data. The method, institution, document, amount and number columns are filled from product-style fields (Secuencia, Producto, Descripcion, Cantidad, Unidad) and not from the payment document's own fields. Rows from an earlier load also stay in the grid when it is filled again. Each load should show only the current payment's documents, with the correct value in every column.

Right now the loop over the rows that `DS.Tables("Documentos").Select("Consecutivo = " + SecActual.ToString)` returns fills `gd_Metodo` from "Secuencia", `gd_Institucion` from "Producto", `gd_Documento` from "Descripcion", `gd_Valor` from "Cantidad" and `gd_Numero` from "Unidad". Those names look copied from a product-detail grid and do not describe a payment document. The columns these cells should hold are FormaDePago, Institucion, Documento, Valor and NumeroDeInstitucion. I still need to check that the Documentos table really has columns with those exact names, because a wrong name makes DataRow throw at run time. The other problem is that the code only ever calls `Rows.Add()` and never clears the grid. Every reload for a different `SecActual` therefore stacks new rows on top of the old ones.

I will clear `dgvDocumentos.Rows` just before the loop, so each load shows only the current selection. I am not filtering out duplicates or checking what is already there, because clearing is the simplest complete fix. The loop already writes to `RowCount - 1` as the row it just added. I should confirm that `AllowUserToAddRows` is off for this grid. If the new-record row is on, that index points at the wrong row, which is the same issue being dealt with in ucBorraInformacion. The amount keeps its three-decimal format. A test should load two different consecutivos one after the other and check that the row count equals the matching document rows each time. It should also check that each column holds the expected field, with the amount formatted like "2.500".